The powerup shooters are cluttered with noise: redundant casts on the bullets spawned from the pool and on the ammo getters, plus single-use boolean temporaries that only get negated in the expiry check. This makes the firing and expiry paths harder to read and review. Clean them up so the code is simpler while gameplay behaviour stays exactly the same.

In RapidFire's update path, inside the block already guarded by isEnabled and PowerupTime > 0F, the code stores PowerupTime > 0F in powerup_active and then tests !powerup_active to switch the powerup off. I inline that as PowerupTime <= 0F, which is the exact negation, so the result is unchanged. Given the outer guard, that inner check probably never fires unless GetNearestEnemies alters PowerupTime. Judging whether it is needed is a separate question, and this cleanup keeps it as it is. Shout has the same pattern with a threshold of 1F. There, !(PowerupTime >= 1F) becomes PowerupTime < 1F, and the same branch still sets isEnabled false and destroys fx_shout.

Both bullet spawn sites, the lock-on loop and the single-shot else branch, wrap Spawn(bullet.transform).gameObject in an extra parenthesis and a (GameObject) cast. .gameObject already yields a GameObject, so I drop the cast and the result is identical. In Shout, the (float) casts in the Ammo and MaxAmmo getters are probably redundant because the backing fields already appear to be float. That needs no check, because even if they are ints the implicit conversion still compiles. Nothing should behave differently. A test should pin down that both powerups disable at their thresholds and that bullets still spawn and initialise per target.